The quest, popup, and hidden-object tests do not play the game the way a player does. They call collision handlers directly with hand-made raycast hits. They open popups by calling `show()`. They finish the hidden-object round with a cheat, because no tap could find the items one by one. So nothing checks that a real finger tap on the screen reaches the buildings, popup arrows, play button, hidden items, hint or season arrows. I want these tests to tap where the camera shows each object, so the input path itself is covered. I also want coverage for the episode map's season arrow and the hint.

Today the quest tests reach past input entirely. `TapMap` waits for the map to be idle, then calls `SendMessage("checkMapCollision")` on `Quests` with a `RaycastHit` built around the target's collider. The popup side is worse: the `Tap(tag)` helper creates a fresh `GameObject` with a `BoxCollider`, sets its tag to "arrowRight" or "playBtn", and passes it to `checkPopupCollision`. It never touches the real arrow or play button, and it leaves stray objects in the scene. `PlayQuest` skips the map tap altogether by calling `popUp.show()` on the building. The hidden-object victory test calls `game.Cheat()`, and its comment admits that no ray hits anything there. The window, store, card and home tests likewise send `OnMouseDown` or `OnMouseUp` by name.

The root cause is that the tests have no way to put a finger on the screen. The shared `World` helpers get one: project the target's position through `Camera.main` to a screen point, feed it to the host loop's tap, and run two frames so the finger lifts. Every call site then goes through the same raycast and touch handling the game uses. That way is better than adding more `SendMessage` calls or exposing the handlers, because the point is to prove the screen-to-object path works. A fake collider with the right tag proves nothing about the real popup's layout.

Real taps bring timing problems that direct calls hid. A popup slides in, so its arrow's screen position is wrong until it settles. I will add a small helper that takes `quests.activePopup` and waits, up to 600 frames, until `!popup.moving` before returning it. `PlayQuest` and the map-switching test will share one routine: tap the building on the idle map, wait for the popup, tap `arrowRight` once per page, then tap the child named `playButtonWobble`. I look these up under the popup's transform rather than by tag. The hidden-object round shows "Go!" before it is really running, so `ToHiddenObject` should also wait until `timeMesh` changes. That proves the clock runs and taps will count. Only then can the victory test tap every `HOScript` and assert "6/6" in `itemsMesh` instead of cheating.

Touch state can now leak between tests. A test that ends mid-press could leave the next one thinking a finger is down. `World.Start` should therefore call `Util.resetTouch()` and clear `Util.btn1Pressed`, next to the other static resets it already does. The `OnMouseDown` and `OnMouseUp` calls in the window, store, card and home tests become taps on the same buttons. Some of them drop their own `Frames(2)`, since the tap runs those frames itself.

With taps available, two behaviours that were awkward before are worth pinning down. First, on the episode selection map, tapping `seasonArrowRight` should move `seasonText` from "Season 1" to "Season 2" and show the left arrow. Second, tapping the hint in a running hidden-object game should take ten seconds off the clock, show `hintArea`, and set the `hintCount` pref to 1. The clock is read as mm:ss. A second can tick between the reading and the tap, so I will accept a drop of 10 to 11 seconds rather than exactly 10.

The tests must keep asserting that the target is active in the hierarchy before tapping, as `TapMap` does. A tap on an inactive object would silently hit whatever lies behind it. The existing assertions on popup headings, rewards and loaded levels stay as they are. Those assertions now check the real tap path as well.